Multi_Runtime finds the open document for a running job through several different view and manager objects. Each handler names its own one: TabbedView1, Tool_6_Order_Overview, gcAuthorityForms_Multi, DocumentManager3 and DockManager_Multi_Task. The runtime screen should keep its per-job documents in one widget-style view, and every handler, including this one, should find a job's document there.

This handler runs only when Tool_In_Used(Workstation) is above zero. It then walks TabbedView1.Documents and, for each document, calls SQL_search_Wip_fit_this_Document on the caption to see whether it matches the running job. The sibling handlers look in several different containers, so the documents are split across several views. The runtime screen is moving to a single widget-based view, and every lookup has to point at it. Otherwise this loop counts zero documents and quietly does nothing.

The fix here is only to point the count, the loop bound and the indexer at WidgetView. The caption lookup and the per-document SQL cost stay as they are. Other handlers need the same change. Where one of them casts Document.Form, it probably needs Document.Control instead, because widget documents host controls. A test should open a document for a running job in WidgetView and check that this handler's caption lookup finds it.